When an accessory is removed from a product, the product keeps reacting to that accessory's calculation events. Also, if a recalculation throws, the product stays stuck ignoring property changes. Removed accessories should stop affecting the product, and a failed calculation should leave change handling working normally.

Today, in both places where an accessory is dropped from _Accessories (one keyed by accessoryData.AccessoryGroupId, one by accessoryGroupId), the entry is simply removed from the dictionary. Accessory_Calculated stays subscribed to its Calculated event. The detached accessory therefore keeps a reference back to this product. If anything recalculates it later, the handler fires on a product it no longer belongs to. So before each Remove I unsubscribe from Calculated. I do it in both branches because they are separate code paths. I should still check whether other removal or clearing paths in the class need the same treatment.

Separately, the handler sets _IgnoreTPChnages to true, calls Calculate, then resets the flag. If Calculate throws, the flag stays true, and every later property change is silently ignored as if it were computed. Wrapping the call in try/finally restores the flag whatever happens. The exception still propagates, so callers see it as before. Tests should show two things. First, a removed accessory's Calculated no longer triggers the product's recalculation. Second, after Calculate throws, user property changes are handled again.